The lottery main screen's RefreshMoney still formats the gold and crystal labels through the ATTAHelper helper class. The shared number-formatting and UI helpers now go by the DRAVEVANHelper name across the project. This screen should follow that name so it keeps building alongside the other UI code.

Right now LotteryUI_Main.RefreshMoney reads LIFEATT_COPPER and LIFEATT_GOLD from the master player. It passes each through ATTAHelper.ShortenNumberString before putting the result on GoldLabel and CystalLabel. The helper class is being referred to as DRAVEVANHelper across the codebase. LotteryUI_Content, AGShopView, SignInItem, RandomQuestList and the equip forge code all move their ShortenNumberString calls to the new name. If this file keeps the old reference while the rest switch, it probably stops compiling once ATTAHelper is gone.

The fix is a plain rename at the two call sites. The arguments and the key-count logic after them stay the same, so the labels should render exactly as before. I'd rather not add a local alias or wrapper, because every other caller uses the class name directly. I still need to check the remaining unshown files for stray ATTAHelper references, including fully qualified ones like the Assets.Core.Helper path in ArenaCD. A test should confirm that the gold and crystal labels show the same shortened strings as before.